When an agent uninstall fails or is cancelled, the agent is still recorded as uninstalled. The record should say uninstalled only when the uninstall actually ran without error. Otherwise the inventory shows computers as clean while the agent is still installed on them.

Right now `AgentDataManager.Current.SetUninstalled(agent)` runs in the block that clears the published state, right after `AgentServer.PublishAgentInstallAction(step.ComputerId, AgentInstallerState.None)`. The comment there says that block runs whether the run succeeded or failed. So a failed uninstall still marks the agent uninstalled, because `runner.Error.Rethrow()` or a cancellation has already left the inner code. Only the marking moves. The state reset has to stay where it is so the in-progress indicator always clears. The marking goes inside the success path, right after `runner.Process()`, `cancellationToken.ThrowIfCancellationRequested()` and `runner.Error.Rethrow()`, and keeps the same `AgentInstallerState.Uninstalling` check. Moving it into the `catch` handlers would be inverted logic and harder to read.

There is one edge case. If the body runs once per runner, the marking probably fires after each successful runner. That still needs a look, but repeated calls are likely harmless. Tests should pin down two things: an uninstall that throws or is cancelled leaves the agent not uninstalled, and the published state still goes back to `None` in both outcomes.